The comments in the client's job tests still point at an outside numbering of work ("Jobs 2-5", "job 31", "job 36") and at tracker items ("issue 95, Mend PageConfigLeaveAccount.cs"). Anyone reading the tests without that list cannot tell what those numbers mean, and the references go stale as soon as the list changes. The comments should describe each test only by what it exercises: the start and the account, the mini chat, the reward mail, the delete-account code check. The tests' behaviour must stay exactly as it is. Only the wording changes.

The account tests' header opens with "Jobs 2-5 of the start and the account". Several comments inside carry parenthetical references: "(job 31)" on the new character's chat, "Job 4 (the tutorial's tooltip)" above the tooltip fact, "(job 36)" on the coupon's reward mail, and "(issue 95, Mend PageConfigLeaveAccount.cs)" on the delete button check. These numbers and the issue note tie the prose to a planning list and a tracker. A reader of the test file has neither, so the tags add noise and no meaning.

I could map each number to a short description in a comment at the top. That would keep an index that nobody maintains alongside the tests, so I'm dropping the references entirely. Each comment already says in words what the test does. Where the number was the subject of the sentence, as with "Job 4 (the tutorial's tooltip): ...", I promote the description in the parenthesis to the subject: "The tutorial's tooltip: ...". Where the reference was only a trailing parenthesis, I just remove it. For the delete-account comment, "again." then ends the sentence, and what remains still explains why the button must go off.

The same cleanup belongs in the sibling files. In SocialJobTests, "Job 10 (the friends' help list)" becomes "The friends' help list", and "job 18's land event" becomes "the player's own land event". ShopQuestJobTests loses "Job 37" and "Job 38, cash shop" in favour of their subjects, and the character and growth tests lose "Jobs 25-30" and "Job 26". Other files probably carry the same tags too, and a search for "Job " and "issue " across the test tree would catch any left.

Only comments change, so no test is needed and no assertion, tap path or page kind may move. The thing to confirm is that the tests still compile and run the same. A quick reread should also show that every rewritten comment still reads as a full sentence describing its fact.